A class model saved as XML under one culture cannot always be loaded back under another. Float and double values already round-trip, but negative integer constants and negative int, short and byte annotation values are written and read with the current culture. A culture such as Swedish writes the minus sign as U+2212, so XML saved on a Swedish machine fails to load, or loads wrongly, elsewhere. The saved XML should be culture-neutral for every numeric kind. The existing cross-culture test should prove this for negative integers too.

Today the field-constant Data setter writes sbyte, short and int with a plain ToString(), and its getter parses the Integer storage type with Int32.Parse under the current culture. The annotation-value code does the same for sbyte, short and int in both directions. Float and double already use the invariant culture, and long goes through hex. So a negative int saved under sv-SE gets U+2212 as its sign, and reading it back under the invariant culture fails. The de-DE run in the test never showed this. German only changes the decimal separator, and the test's values were all positive floats and doubles.

The fix is to pass the invariant culture on both the write side and the parse side for the signed integer kinds, in both places, so they match the float and double handling. I also update the comment in the getter, which says that Int parses with the current culture. I leave byte, ushort, char and bool alone, because they can never be negative. Their ToString output has no sign, so culture does not matter much there.

For the test, I switch the saving culture to sv-SE. That covers the decimal comma that de-DE covered and adds the non-ASCII minus. I add a negative int annotation member, i = -3, and a negative static final int constant, I = -7. The test should save under sv-SE, load under the invariant culture, and check that these values come back, alongside the floats, the doubles and the 65535 minor version. The test changes the process culture, so I put the class in the "Configuration" collection so it does not run in parallel with other tests that depend on culture.